In the WebviewData page, the image that sits over the picker is held in a field called `onecolor`. The name has nothing to do with what the image is, which is the "iconspin" indicator for the picker. Rename it so readers can tell what it is.

WebviewData keeps a private Image field named `onecolor`. It is built with Source "iconspin" and HorizontalOptions End, and it goes into `pickerLayout`, a RelativeLayout in grid column 2. Width and height constraints tie it to the parent's size. The `pick` Picker is created right after it. So this image is the visual icon for the picker. The name `onecolor` hints at a colour swatch and sends readers the wrong way. I will rename it to `pickerIcon`, which matches the `pick` and `pickerLayout` names around it.

Behaviour does not change: the source, options, constraints and insertion into `pickerLayout` all stay the same. The field is private, so nothing outside the class can refer to it. I still need to search the rest of the class, including any partial XAML-backed code, for other uses of `onecolor`, such as event handlers that toggle its visibility. Then I build to confirm nothing still points at the old name. No new test is needed. The page should render exactly as it does now.